The save screen keeps its own copy of the sign-in and storage-device steps, hiding the load screen's versions instead of extending them. Any code reaching these through the base type runs the load path instead of the save path. Saving should always request the device for saving, with one shared sign-in flow.

Today the save screen declares its own CheckProfile and CheckStorage with `new`. Its CheckProfile shows the sign-in guide when nobody is signed in for the player's index. Otherwise it stores the profile and gamertag on screenManager.Player and calls its own CheckStorage, which is guarded by Guide.IsVisible and GameSaveRequested. Because these are hidden rather than overridden, a call made through the base LoadGameScreen, including the base CheckProfile's own call, binds to the load version of CheckStorage, guarded by GameLoadRequested. The duplicated sign-in logic can also drift from the base copy.

I'll make the base CheckStorage virtual and turn the save version into an override. Then I can drop the duplicate CheckProfile, so the base method signs in and dispatches to the save storage step. I still need to check that the base CheckProfile fills in Gamertag and Profile the same way. Other subclasses or callers that hide CheckStorage also need a look. A test should show that confirming on the save screen, signed in or after signing in, sets GameSaveRequested and leaves GameLoadRequested alone.